The skill buff scripts compare the integer skill levels against float literals such as 10f, which gives needless int-to-float conversions. The comment sitting above the field declarations also belongs to Start. The code should read cleanly without redundant conversions, and behaviour should stay exactly the same.

In SunyaBaf.Update, the unlock checks compare AlmazAndMoney.LVLSunyaDamage with 10f. The first branch needs "> 10f" and shows the crit-chance buff text. The second needs "<= 10f" and shows "Open at LVL 11". The text "Open at LVL 11" suggests the level is probably an integer, so the float literal only forces a conversion. I should confirm the field's type before relying on that. If it is an int, comparing with plain 10 keeps the same boundary: level 10 stays locked and level 11 unlocks. The comment "Start is called before the first frame update" sits above the private fields, not above Start, so I'll move it down to Start.

TonyBaf has the same pattern with LVLTonyDamage, so I'll change it the same way. I'll also drop redundant casts elsewhere: one operand of the screen-ratio divisions, and the (long) cast in the ReportScore call. That last one is only correct if HighScore already converts implicitly to long, so I need to check its type first. A test should confirm that levels 10 and 11 still choose the correct text branch.